The bookmark properties test and the markup toolbar colour test both choose a colour by assigning it directly to the colour picker button's SelectedColor. That skips what a user actually does, which is click the button and then click a swatch in the grid that opens. If the grid, its swatches or the click handling broke, these tests would still pass. Both tests should pick the colour the way a user does, by opening the grid and clicking the wanted swatch, so that the real selection path is covered.

Right now the bookmark test's modal answer finds the BBStyledColorPickerButton in the dialog. It takes the first pure red from ItemsSource and sets SelectedColor. The markup test does the same with a bluish colour on the dynamic properties toolbar. Both shortcut past the button's popup. The existing assertions then check the result, for example square.Color against the blue components. That shows the value was stored, but not that a click on a swatch gets there.

I want one shared helper that both tests call. It should perform a click on the button and then read its ColorPickerCollection. From VisibleItems it should take the first item whose RepresentedObject, cast to NSColor, matches a predicate, and use that item's View. Then it should send a LeftMouseDown to the grid at the centre of the swatch, converted to window coordinates. This matches how the file already simulates clicks on the outline view, through MouseDown with a synthetic NSEvent. I'm keeping the helper internal and static in the bookmark tests so the markup test can reach it as Jobs.BookmarkJobTests.PickColour. A predicate is better than a fixed colour: the bookmark test matches by components, and the markup test compares with c == blue because it already holds the NSColor from ItemsSource.

There are some edge cases. The swatch must be visible, or First throws. The click must land in the grid, so I assert that the swatch's superview is the grid; if the layout nests views differently, the test should fail loudly rather than miss. The helper runs on the main thread because the bookmark test calls it inside the modal answer and the markup test wraps it in Launched.OnMain. The tests should still show that the chosen colour reaches the model. In the markup test, the existing Assert.Equal on square.Color does that.